The unit protocol message has no way to carry per-unit gear or whether prestige gear is unlocked. The client therefore cannot show equipped gear slots or the prestige gear state. Unit data from the server should expose both, so the unit screens can display them.

The unit message ends at field 24, the FortifySlot list, followed by the extension bag that keeps undeclared fields. Anything the server sends about gear probably ends up in that bag, where the model layer cannot read it. UnitUtil needs a repeated list of Gear entries and a boolean flag so it can fill GearSlots and PrestigeGearUnlocked on the unit data object. I am taking field numbers 25 and 26 to match the server schema. I am following the pattern FortifySlot already uses: a read-only list initialised in the field, and a plain bool with DefaultValue false.

An empty slot still needs a list entry so that slot positions line up. So I am documenting that an entry without gear_def_id counts as empty, rather than dropping it. The hand-written serializer also needs write and read cases for 25 and 26, or the new fields will keep landing in the extension data. A test should round-trip a unit that has an empty middle slot and the flag set, and check that order and emptiness are preserved.